The test classes each carry their own copy of the SMS sign-in walkthrough, and the copies have drifted apart. They use different phone-number schemes, different waits, and different handling of the consent message box. Some check for duplicate numbers and some check that the home screen appears, and others do neither. Sign-in for tests should behave the same everywhere and be maintained in one place.

MoneyBoxTests.SignIn builds its phone number by incrementing a static counter seeded from a random value. It never checks whether the server already knows that number. It dismisses UIMessageBox when one appears, waits 1.6 seconds, and never asserts that UIHome shows. HomeTests uses a "1366" prefix with System.Random.Shared and does check for duplicates, but it does not dismiss the message box and waits only 0.5 seconds. PlayTests has yet another variant that binds the dog before starting the app and skips tapping ButtonVerify. Each file fixes a different subset of the problems.

I am moving one canonical flow into App. It loops on random "137" numbers until FindByPhone returns null, dismisses the message box if present, taps ButtonVerify, waits 1.6 seconds, asserts UIHome, and returns the user id. PlayTests needs the dog bound before the app starts, so the helper takes an optional callback that receives the id before Start. A separate helper for that case would duplicate the flow again. The three test classes then simply delegate to it. Their existing tests should still pass, and they will now also fail clearly if UIHome is missing after sign-in.